The core library's API has been renamed. The class accessibility checks (public, protected, private) are now called as methods. The value-type enum member for arrays of class references has also been renamed. Because of this, the class property editor in ZendeLin no longer builds against the current core. It still uses the old property-style accessibility checks and the old enum name.

This file needs to compile against the renamed API and behave exactly as before. That covers three things:
- editability of the mandate, data-capture and anonymization options by class accessibility,
- the reaction to toggling those options on protected classes,
- the list of persistent, non-static reference-array properties.

The editor reacts to member changes in design mode. When HasMandates or EnableForDataCaptureTemplates changes on a class that is protected, it runs some handling if the option was turned off and then calls EnableFields. EnableFields decides editability:
- HasMandates is editable in full design mode when the class is not public.
- EnableForDataCaptureTemplates is editable in full design mode when the class is not private.
- In light mode, both follow the class's CanChange flags.
- ShouldBeAnonymized and PropertyAnonymization depend on the class not being private and having a table.

Elsewhere, the editor collects the names of global properties that are persistent, non-static arrays of class references. All of this reads IsPublic, IsProtected and IsPrivate as properties and compares against AlfaValueType.AlfaClassReferenceArray. The core now exposes those accessibility checks as methods and names the enum member ReferenceArray, so none of it compiles.

The fix is a mechanical update. The accessibility checks become calls, and the enum comparison uses ReferenceArray. I want no semantic change here. The asymmetry between the HasMandates condition (not public) and the data-capture condition (not private) is existing behaviour. Touching it would mix an API migration with a behaviour change.

I could add local wrapper properties so the old spellings keep working. That would hide the rename and drift from the rest of the codebase. Other callers are being moved to the new names directly, such as AlfaValueType.Boolean, AlfaAccessibility.Public and AppError.FatalAppError. Property-level checks like IsPrivate on an AlfaProperty still appear to be plain properties elsewhere. So only the class-level accessibility checks change form, and I should not turn property-level ones into calls. I also still need to look at the rest of this file and its siblings for other uses of the old class accessibility properties or old enum names.

A test should fix the editability matrix. For each accessibility level in full design mode, and for light mode with the CanChange flags on and off, HasMandates, EnableForDataCaptureTemplates and the anonymization members should end up with the same enabled and editable state as before. Turning off either option on a protected class should still run its handling. The reference-array list should contain exactly the persistent, non-static reference-array properties, and leave out static ones, transient ones and other types.